Recolouring an appointment's text so it stays readable on a skinned background cannot be requested or computed from the base painter. Callers need to ask any painter whether it supports this and whether boxes keep their skin elements between paints. Plain painters should report that they support neither.

Today the base AppointmentPainter exposes only layout numbers such as VerticalStatusLineWidth and HorizontalStatusLineHeight. The Internal helpers resolve AdjustColorMode.Auto by calling Painter.CanAdjustForeColor, and the skin painter overrides it from GetAdjustForeColor. That means the base class must declare the property virtual. The view info's new AutoAdjustForeColor reads CachedSkinElementInfos.Content, and boxes need a way to fill that cache. So I give the base class ShouldCacheSkinElementInfos (false), an internal virtual PrepareSkinElementInfoCache taking a ColoredSkinElementCache that returns null, and CanAdjustForeColor (false). A plain painter paints no skin elements, so all three report that nothing is available.

I keep the defaults in the base class instead of type-checking for AppointmentSkinPainter everywhere. Callers can then ask any painter. Null caches are already guarded against in AutoAdjustForeColor. The skin painter's override of the cache pair probably still needs a look. A test should pin that a plain painter yields false/false/null and that Auto with a plain painter makes no adjustment.